The enemy bullet-spawning code across the boss, robot, ghost and cube shooters is hard to read. Local variables have names that mislead or say nothing: `go` holds a Bullet, `target` holds a bullet, `component`, `t`, `tmpBul`, and a local `transform` that hides the component's own transform. Some component lookups also take pointless detours through casts. We want these spawn methods to read plainly, with names that say what each variable holds, and with behaviour left exactly as it is, so that future fixes to firing logic are less error-prone.

In EnemyBossOneRocketLauncher.InstantiateBullet, the code spawns the named prefab from the "PathLogical" pool. It resets position and euler angles, calls SetActive(true), sets isEnemyShot and killedBy on the Bullet, sets the rotation on the BulletRocket, and hands it playerGo. The logic is fine, but the variables are called obj, go, bu and component. The Bullet is also fetched through ((Transform)go.transform).gameObject, which is just go again. The sibling files have the same habits: a Bullet named go in the machine gun, a local named transform in GBEnemyBossOneWeapon and EnemyYellowOrRedCubeShoot, and t/tmpBul in the ghost shooter.

I'll settle on one vocabulary. The spawned Transform becomes bulletTransform and the Bullet becomes bulletScript. The GameObject gets a name that fits the weapon: rocket here, bullet elsewhere, bulletGO in the ghost shooter. The rocket component becomes bulletRocket. I'll call GetComponent straight on the GameObject instead of going through the cast. Every call, argument and ordering stays the same, including the Resources.Load on each shot and the repeated position reset, because this is a rename, not a behaviour change. In the robot machine gun I'll also swap the literal 57.29578f for Mathf.Rad2Deg and drop the redundant (float) cast on inaccuracy. I'll remove the comment about the shadowed transform, since that shadowing no longer exists.

The risk is a rename that misses a use or captures the wrong one. A local named transform currently hides this.transform. Once it is renamed, any plain transform reference left inside those methods would silently point at the shooter instead of the bullet, so I'll check those bodies carefully. Tests, if any, should confirm that spawned bullets still carry isEnemyShot, the right killedBy, velocity or rotation, and the rocket's playerGo.